The main form's code that shows the activation early-warning message and works out the next update time uses an unqualified `ErrorId`. Probably more than one `ErrorId` type is now reachable from this file, so the name is ambiguous or points at the wrong enum. Each of these places should refer to the `ErrorId` in the TALTEREL namespace. The build should succeed, and the label should show the same warnings, looked up from the same "ErrorMessage.<name>" resource keys, as before.

In the form code, `PJAWServiceSender.IsActivationExpireSoon()` returns an error id. That result is stored in a local typed as bare `ErrorId` in two branches, and both compare it against `ErrorId.NoError` and `ErrorId.ActivationUndecidable`. `AdjustNextUpdateTime` also declares bare `ErrorId` as its return type. Those names resolve through the file's using directives and the enclosing `BRIROREN` namespace. If a second `ErrorId` can be seen from here, the compiler either reports an ambiguous reference or quietly picks a type from a nearer scope. Either way, the declarations no longer match the TALTEREL enum the sender returns. Which other `ErrorId` causes the clash still needs checking, but the fix is the same in both cases.

I am writing `TALTEREL.ErrorId` in full at every use, in the local declarations, the enum member comparisons and the method signature. I could add a using alias at the top of the file instead, and that would be a smaller edit. I prefer the explicit prefix because it shows which enum is meant right where a reader looks. An alias would also hide the other `ErrorId` from any code in this file that might need it. The message text relies on `errorId.ToString()` to build "ErrorMessage." + name, and the comment says every reportable value needs a matching resource. That key only works if the value really is the TALTEREL enum, so the names have to come from that type.

After the edit I should search the rest of this file for any remaining unqualified `ErrorId`, including the body of `AdjustNextUpdateTime` and its callers, so the return and comparison types match. A test should confirm the file compiles. It should also check that an expire-soon result fills `lblInfoMessage.Text` with the expected resource string in both branches, and that `NoError` and `ActivationUndecidable` leave the label untouched.